The calendar header of the date picker does not follow its style. The header cells do not take on the header font, and the left and right month arrows do not show the configured normal and pressed colors. The drawing code reads these values from different members of the element style than the style loader fills. The header font and both arrow colors should come from the element style, whether they were just read from the style keys or restored from a theme backup, so that themed date pickers look as configured.

In this file, when `kind == 4`, the header cell state deep-copies its font from `Style.Element.Font`. Every other kind keeps its defaults. The arrow drawing has two branches, one for `LeftArrowPressed` and one for `RightArrowPressed`. Each sets `colors.SecondaryColor`, and then `PrimaryColor`, from `Style.Element.ArrowColors.PressedColor` or `NormalColor`, masked with 4294967295L. The style loader now writes the header font into `Style.Element.Base`. It writes the `ArrowColor` key into `Style.Element.Position.X` and the `ArrowPressedColor` key into `Position.Y`. It does the same on the theme-backup path, copying from `BackupSettings`. Reader and writer no longer agree, so the header ignores what the loader stores.

I will point the readers at the members the loader fills. The header font will come from `Style.Element.Base`. Normal arrows will use `Position.X` and pressed arrows `Position.Y`, in both the left and right branches. `Position.X/Y` is an unclear name for a pair of colors. The other fix would be to rename the loader and struct back to the old names, but that touches more places and all the writers now agree on the new ones, so I will only align the consumers. The pressed condition, the masking, the `pressed` flag, and the `DrawByStateLevel` call stay as they are. The font must still be a deep copy so the cell state cannot change the shared style. Other code may still read the old member names, and that needs a look.

A test should set the arrow and arrow-pressed color keys to different values. It should check that an unpressed arrow draws with the first value, and that a pressed one draws with the second, on both sides, including a non-focused slot when `Row` is not 0. It should check that a `kind == 4` cell gets the heading font, and that changing that copy leaves `Style.Element.Base` untouched. It should repeat these checks on the theme-backup path.